The ManagePort code still references the AutoCAD 2020 utility library, HyDrawCAD2020_Utility. The plugin is moving to AutoCAD 2024 and must build and run against the 2024 utility library. Otherwise the port management code ties the 2024 build to the old assembly.

Right now this part of ManagePort imports HyDrawCAD2020_Utility. UpdateManagePorts declares its settings object as HyDrawCAD2020_Utility.Settings and fills it from HyDrawCAD2020_Utility.CUtility.ReadData on the active document. Once the project references the 2024 utility assembly, those fully qualified names no longer resolve. I point the import, the Settings type and the ReadData call at HyDrawCAD2024_Utility. I assume the 2024 library keeps the same Settings, CUtility and ReadData shape, because the other callers use the same members under the new name. That is probably true, but it still needs a check against the assembly.

I could drop the qualification and rely on the import alone. The sibling files keep the explicit prefix, though, so I do the same and keep the change a plain rename. Other partial files of ManagePort, ManageSubSystem and SaveForm, plus a user control that imported the 2021 library, get the same retargeting. Every remaining reference to the 2020 or 2021 utility namespace across the project still needs a search. A test should confirm that UpdateManagePorts reads the drawing's settings through the 2024 library.